The video-call screen has no on-device test. We need one that drives the whole flow from a push: join the room, answer the professional's offer, connect, mute, switch camera and hang up. When the call has connected, hanging up must finish with an OK result, and an empty room must end immediately.

The shared SDP offer in VideoCallTests is a private const. The new device test for the call screen has to send that same offer from its relay party, so I am widening Offer to internal. Copying the SDP text into the new test would let the two copies drift apart. The test probably also relies on VideoCallTests.Party being reachable from outside the class, and that still needs a look.

On the activity side, the hang-up path calls Client.Disconnect() and clears Client before it calls FinishActivityWithResult(). The result is likely decided from the client's state, so a call that ended while connected may not be reported as OK. Calling FinishActivityWithResult() before the disconnect should fix that. The test should pin down several things: Result.Ok on the finished activity's record after hang-up, the "left" message reaching the professional, the mute icon toggling, and the empty-room case ending with the "Chiamata terminata" toast on home.